The arrangement matching and pricing helper still talks to the old data layer. It uses entity sets, field names and reservation records that the current unit of work and models no longer have. As a result, arrangements cannot be found, priced or attached to booking lines. The website reservation flow also builds and prices reservations from code that cannot await, so it has no usable way to get the valid arrangements. Arrangement selection should work again against the current model, with the same rules, and the pricing should be callable from both async and blocking code.

GetValid loads booking-table rows for the stay's price IDs. It then picks arrangements that are live now in both the publish and reservation windows, whose booking period covers the stay, and whose checkout window matches the departure. Each arrangement is priced per cost, and only the cheapest line keeps its arrangement. It reaches for Boekingstabels through GetDbSet, ArrangementSets, ArrangementCosts with a string BerekeningsGrondslag, a nullable Kortingspercentage, and reservation records from Anonomiseer with a dozen people-count fields. It finally writes ArrangementIDID on the lines. None of these match the current unit of work and entities, so the helper has to be mapped onto them rather than patched piecemeal.

The mapping is mostly one-to-one. Boekingstabel is read with FindWhere. Arrangement replaces ArrangementSets. The reservation window becomes BoekVanaf/BoekTotEnMet and the booking (arrival) period becomes AankomstVanaf/AankomstTotEnMet. The comparisons and the checkout condition with isVertrekdagEnabled keep exactly the same direction. The ArrangementOp filter now compares against nameof(ArrangementOp.MaximaleBezetting), not the old display text. That is probably what the new model stores, because the same enum drives the switch further down, but I should confirm it against real data, or no arrangement will ever match.

For costs, ArrangementExtraKosten gives the ExtraKosten reference as the ID and a single Prijs, which I use for both Bedrag and StandaardBedrag. Instead of Enum.Parse on a string, the calculation basis comes from isPercentageDiscount, choosing Percentage or Bedrag. An odd value can therefore no longer throw there, and the comment above that block should be checked so it still tells the truth. The discount moves from a nullable Kortingspercentage to KortingHuur, where 0 means no discount. I need to look at KortingHuur's type, because dividing by 100 before multiplying by the price would truncate if it is integral. The prijslijst[0] access still throws when there are no price rows, as before.

People counts now come from Reservering. I build the ID list from the lines' Reservering values outside the lambda so the query translates cleanly. Then I sum Kind, Jongeren, Volwassen and Senior, coalescing the nullable ones to 0, with Baby for babies and Kind plus Jongeren for children. The old categories such as seniors, carers and nurses collapse into these four. The totals may differ from before for old data, but they follow the current model. Finally, the winning line and its copies get ArrangementID, and every other matched line is cleared to null.

The reservation controller path used by the website prospect and submit handlers cannot await. I add a blocking twin, GetValidSynced, that runs GetValid inside Task.Run and waits on GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock from a captured synchronization context, which a plain .Result would risk. The unit of work is still used by one caller at a time, because the caller blocks. Making GetValid synchronous instead would throw away the async path that other callers use. Callers of the old names elsewhere, and ToArragementTotaalTable, which lives in its own extension file, still need a look.

A test should pin several things. An arrangement inside all windows with MaximaleBezetting and a large enough AantalPersonen is selected, and one just outside a window is not. A KortingHuur of 10 on a first price of 250 gives 25. The person totals add the reservation counts to aantalPersonen. Only the cheapest line keeps ArrangementID while the others are cleared. GetValidSynced returns the same result as GetValid.